The system-tag business class does not build. Its tag queries use enum member names that the data-access enums no longer provide. SortDirection.Asc is used for ordering by TagId, and MatchMode.Exact is used when looking tags up by GroupId or TagId. The wanted outcome is that these queries compile against the current member names and still return tags in ascending TagId order, or the tags exactly matching the given id.

GetSystemTag builds a SortOrder on SystemTag's TagId with SortDirection.Asc. GetSystagByGroupID and GetSystagByTagID each filter with a Term using MatchMode.Exact. The query enums are now used elsewhere under other names. The new AuthorBLL uses MatchMode.Equals, MatchMode.Contains and SortDirection.Ascending. The alert-group code is moving from MatchMode.EXACT and SortDirection.ASCEND to the same Equals and Ascending. So Asc and Exact probably no longer resolve, and this file stops compiling.

The fix is to switch to SortDirection.Ascending and MatchMode.Equals, which keeps the same meaning: ascending order and an exact equality match on a Guid. I am not adding aliases to the enums for the old spellings. That would keep several names for one value, and the rest of the code is converging on a single naming. The SystemTag queries keep the same fields, "TagId" and "GroupId", and the same empty SortOrder where one was used before. Other callers in the project that still use the older spellings probably need the same rename, so I should search for Asc and Exact. A test should check two things: GetSystagByTagID returns only the tag with that id, and GetSystemTag returns tags sorted by TagId ascending.